The currency item ID "currency_muffin" is typed out as a literal every time the score screen grants coins or reads the balance. Other scripts do the same, such as the shop screen's money display. A typo in any one of these places would quietly credit or read the wrong item. Renaming the currency would also mean hunting down every copy. The score screen should refer to the currency through the store's shared definition, the same one the rest of the game uses. End-of-run payouts, ad rewards, achievements and the money display must keep working exactly as before.

ScoreManager touches the currency in five places, each time through the literal "currency_muffin". The incentivized-ad callback grants 50 units when the state is "incentivized_result_complete" and then redraws moneyText. The game-over path grants one unit per point and refreshes the local inventory. It then passes the balance to SocialManager.CheckMoneyAchievements. ShowGameOverPanel writes the balance into moneyText again. The same string appears in ShopManager.UpdateUI as well. Nothing ties these copies together, so they can drift apart.

The store definition already exposes the item ID as IStore.GOLD_RHOMBUS_CURRENCY_ITEM_ID. I'll use that constant rather than adding a private const inside ScoreManager. A local const would only move the duplication into another file, and the store class is where the item is actually defined. Before switching, I need to confirm that this constant still has the value "currency_muffin". If it doesn't, existing players' balances would stop resolving. Nothing else in ScoreManager changes. The order stays the same: give the coins, report the score, refresh the inventory, check achievements, then reset the score after IsNewRecord.

ShopManager.UpdateUI gets the same treatment, so the two screens read one source. In the same pass, the "jump_record" and shadow/smoke PlayerPrefs keys move to GameConfig.ConfigStrings. Whatever values those entries hold must match the old strings, or saved high scores and settings would be lost. For testing, I'd check that the ad reward still adds exactly 50. A completed run should add the score to the balance, and the balance shown on the game-over panel and in the shop should match GetItemBalance for the existing item.